The local similarity file loader in the MCC matcher uses misspelled variable names for the minutia counts ("Minutiia" instead of "Minutiae"). This makes the code harder to read and search, and looks sloppy next to the correct domain term. Please correct the spelling so the naming matches standard fingerprint terminology, with no change in behaviour.

The method reads the file's lines, parses the first two as the minutia counts of the two templates, and allocates a double matrix of that size. It then walks each row from offset 2, splits it on tabs, throws "Local similarity file corrupted." when the column count differs from the second count, and parses each value with the invariant culture. The two counts live in locals named numMinutiia1 and numMinutiia2, which misspell "minutiae". That is the whole problem: the logic is fine, but the names are wrong.

I'll rename them to numMinutiae1 and numMinutiae2 everywhere they appear: the declarations, the matrix dimensions, both loop bounds and the length check. Since these are locals, nothing outside the method depends on them, so no other file needs touching. The parsing, bounds and exception text stay the same. No new test is needed, but any existing tests for loading a similarity file, including a corrupted one, should still pass unchanged.